The LocalDB detach routine and process registration in this module are hard to read and review. Almost every step calls a helper from Fias.Internal.Support with an unclear name, even when it only reads a config value, splits a string, opens a connection, runs a command or builds an exception. Nobody can check what the detach code actually does without digging through those helpers. I want this code, like the importer, number generation, versioning and house-type readers, to read as plain .NET calls, with no change at all to what registration or detaching does.

Today RegisterProcesses touches the "FIAS.Server" configuration section through one helper. It then registers the process handler with a name built by another helper from Fias.Internal.Support.ga.up(this) and "LoadFIASProcessHandler", and a type resolved by a third helper from the FiasImporter type handle. The detach method gets the connection string through a helper and splits it on ';' with another. It finds the first item containing "Initial Catalog" and takes what comes after '='. If the name is not empty, it connects to master on LocalDB, sets the database offline with ROLLBACK IMMEDIATE, and calls sp_detach_db with a parameter. Any failure is wrapped with the message "Error: Fail to detach LocalDB file". The comments already state this intent, but the code underneath hides it behind names like gf, gh, gi and dg.

The need is readability and reviewability, not new behaviour. Each helper should become the framework call it stands for. That means ConfigurationManager.GetSection and ConnectionStrings["FIAS"].ConnectionString, string.Split and Contains, new SqlConnection with Open, new SqlCommand with ExecuteNonQuery, string.Format, and new Exception with the inner exception. The handler name becomes the prefix joined to "LoadFIASProcessHandler" with a ".", and the type comes from Type.GetTypeFromHandle. I leave gd.uu and ga.up as they are. Their meaning is less obvious, and rewriting them would be guesswork.

The part I have to get right is the empty-name guard. The helper takes fDataBaseName and string.Empty, and the comment says that with no catalog name nothing is detached. So the plain form is a negated string.Equals, and getting the sign wrong would either skip every detach or run ALTER DATABASE on "[]". The join in the handler name also needs the "." separator. I should confirm the registration helper actually produces that dotted form before I rely on it, because a wrong name would quietly break process lookup.

For edge cases, everything still runs inside the try. A missing "FIAS" connection string now fails with a NullReferenceException and is still wrapped into the same outer exception, so callers see the same message. Contains stays a case-sensitive match, which is what the comment's "first item containing" wording suggests, but I should check that the old helper did not ignore case. The name is still escaped by doubling ']' in the ALTER text, and sp_detach_db still receives it as a parameter. The using blocks around the connection and both commands stay, so disposal does not change. The discarded GetSection result is kept as a bare call so that any side effect of loading the section still happens.

Other modules need the same treatment so the project reads consistently. The importer reads the "FIAS" connection string directly. Number generation uses string.Equals, AppSettings, DateTime.Now and plain SqlCommand properties. Versioning uses DateTime.Now and string.CompareOrdinal. The house-type reader uses XElement.Attribute with XName.Get and long.Parse with the invariant culture. After that, I should probably check whether any Support helpers are left with no callers.

Tests should pin down several things. The registered handler name must be the prefix plus ".LoadFIASProcessHandler", and its type must be FiasImporter. A connection string without "Initial Catalog" must detach nothing and throw nothing. With a catalog, the commands run against master in order: offline first, then sp_detach_db with @dbname set to the parsed name. Any failure, including a missing connection string, must surface as an exception with "Error: Fail to detach LocalDB file" and the original error as its inner exception.